The command classes reach the shared managers on Core through get_ProgramsManager(), get_TipManager(), get_MachineManager(), get_GlobalManager() and get_DefaultSetting(). These are plain methods in accessor style, not C# properties. The same files also use namespace paths that do not match where the types live, such as NCLiteCore.Utilities.LearnPointType, and they carry stale using directives. I want Core's managers exposed as ordinary read-only properties, for example Core.TipManager and Core.ProgramsManager, and every caller updated to match. The command sources should then build cleanly, read like normal C#, and behave exactly as before.

Right now Core hands out its singletons through static methods named get_ProgramsManager, get_TipManager, get_MachineManager, get_ExecuteManager, get_GlobalManager, get_DefaultSetting and get_ReportManager. Each one just returns its backing field. The command files call them in every spot that needs a manager: the pocket check on the current tool, saving the last used probe file name, reading the machine work offset, the search distance default, the clearance plane lookups, and each Clone. The names copy what a compiler makes for a property getter, but they are ordinary methods, so callers need the extra parentheses.

I plan to turn each getter into a static get-only property with the same name minus the prefix, returning the same field. Behaviour does not change, because each property body is the same single return. One thing needs care. A C# property named TipManager reserves both the get_TipManager and set_TipManager signatures. So the existing static set_TipManager(TipManager) method would clash with the new property. I will rename it to SetTipManager and keep its body as it is, storing the new object with no init call. I will not add a property setter, because that would make the swap look like a routine assignment, and a named method keeps it visible. Its comment still talks about "every caller of get_TipManager", so I should update that wording as well.

Every call site has to switch from Core.get_X() to Core.X. That covers the select-probe command, the learn and Clone code in the feature commands, the sphere command's clearance plane and search distance, the cone command, and the plane command. Other files outside these are probably affected too, and any caller of set_TipManager must move to SetTipManager. I'll rely on the compiler to find the remaining callers rather than search by hand.

While I'm in these files I'll tidy the names that don't resolve well. The Clone overrides are declared to return NCLiteCore.Command. Inside namespace NCLiteCore.Commands a plain Command already resolves to the outer type, and the plane command writes it that way, so I'll match it. The cone command refers to NCLiteCore.Utilities.LearnPointType and NCLiteCore.Utilities.CommandType. Those enums are used elsewhere through the Utilities namespace, so I'll write Utilities.LearnPointType and Utilities.CommandType.

I'll also drop using directives the files don't appear to need: NCLiteCore.Stats and NCLiteCore.Motion here, CADCode, ProbeCode and ReportManager in the cone command, Reply in the plane command, and Utilities.GlobalResource in Core. Before removing each one I still need to confirm that no type from it is used further down the file. Here and in Core I'll add an alias, LogFileOutput = Utilities.LogFileOutput, which probably keeps qualified LogFileOutput references pointing at the right namespace from inside NCLiteCore. I'll keep the existing using of Utilities.LogFileOutput beside it, since code in this file may still use its types unqualified.

Tests should pin down that nothing moved apart from names. Core.TipManager must return the same instance before and after, and after SetTipManager(x) it must return x. The select-probe check must still report true only when the machine's current pocket equals Core.TipManager.PocketNumber. Clone on the select-probe command must still share the probe object. Clone on a feature command must copy only the work offset name. The sphere and cone-inside constructors must still start m_searchDistance from Core.GlobalManager.SearchDistance. A full build of the solution is the main check for the reserved-name clash and for any call site I missed.